The BarManager on the report selection form is created without an owning container, so it is never tied to the form's disposal. It and its bar items can outlive the form and leak each time the wizard is opened. It should be released together with the form.

In ReportSelection.InitializeComponent, barManager1 is built with the parameterless BarManager constructor, and the form's components field is never assigned there. Nothing registers the manager with a container, so the designer-generated Dispose probably finds components null and never reaches it. The manager keeps hooks on the form and its popup menus, such as _exportsReportPopupMenu, so it can hang around after the form closes.

The fix follows the usual designer pattern. I create a System.ComponentModel.Container as the first statement and hand it to the BarManager constructor. Then the existing Dispose(bool) override, which I still need to check disposes components when it is non-null, releases the manager along with the form. The PopupMenu instances are still built without a container, so whether they need the same treatment is worth a look. A test should open and close the form, then confirm that barManager1 is disposed.